The UI dialogs raise events through an older set of names such as GameEvents.OnClickButton and GameEvents.OnComplexityUpdated, while the rest of the project is moving to a consolidated event catalogue. This dialog should raise the matching events from that catalogue so that click sounds and game-mode listeners keep reacting.

This dialog wires its OK button and each mode button to trigger GameEvents.OnClickButton. SetMode writes the chosen LevelComplexity into GameplayProfileData in place, then triggers GameEvents.OnComplexityUpdated and refreshes its own view. Other dialogs are switching to EventTypes: ButtonClick for clicks and GameModeChanged for the mode. ClickToContinueDialog, for example, now listens on EventTypes.GameModeChanged to refresh its mode button. If this dialog keeps firing the old names, that listener never hears about a mode change. So I map the click to EventTypes.ButtonClick and the complexity update to EventTypes.GameModeChanged. I also fix the comment in SetMode so it names the new event, rather than keeping an alias to the old names.

The idx capture in the loop stays as it is. The order also stays the same: trigger, then Close or UpdateData. I still need to check that every remaining subscriber to the old complexity event now listens on GameModeChanged. A test should press a mode button and assert that GameModeChanged fires after levelComplexity is set, and that ButtonClick fires.